In the view that warns when a model was saved by a newer ETABS, and in the services that wait on server jobs or launch ETABS, calls spell out full namespace paths inline. This makes those lines long and hard to scan. Clean them up so they read plainly. Behaviour must stay exactly the same.

The view's version check calls ETABS.Core.Services.EtabsErrorText.NewerModel and passes ETABS.Core.Services.CsiInstall.ResolveEtabs().Path. Both are written with the full namespace even though the file already imports other namespaces at the top. The services file does the same in several places. It calls ETABS.Desktop.Platform.PluginRunner.CancelRequested in each of its three WaitAsync cancel lambdas, and ETABS.Core.Services.EtabsPath.Resolve when it starts ETABS. Nothing is broken here; it is only noise. The fix is to add using directives for ETABS.Core.Services, plus ETABS.Desktop.Platform in the services file, and drop the prefixes. A type alias or a local helper would be heavier than the problem calls for.

The one risk is a name clash. The view already imports EtabsPlugin.App.Services, so if that namespace, or another imported one, declares its own EtabsErrorText, CsiInstall, EtabsPath or PluginRunner, the short name becomes ambiguous or binds to the wrong type. I still need to check that. A clean build is probably the main test. Beyond that, the newer-model message and the cancel path should behave as they did before.